Two problems with the quest dropdown. When a hide request arrives during a quest-complete animation, it is dropped, so the panel can stay open afterwards. And the restore-pending-hint-on-load step runs during early initialization, which can be too soon. A hide requested mid-animation should still take effect once the animation ends, and hint restoration should happen once the manager is fully set up.

Right now `HideQuestDropDown` returns early whenever `Time.unscaledTime` is before `questAnimationProtectedUntil`. The comment assumes the running sequence retracts the panel itself. That only holds if a sequence is really running. If `questDropdownSequence` is null or no longer active, the request is lost and the dropdown stays down. I'd rather defer the hide than drop it. If a live sequence exists, I leave it alone, since it retracts anyway. If none exists, I build an unscaled sequence (`SetUpdate(true)`, matching the use of unscaled time). It waits out the remaining protected interval, then appends `MoveDropdown(0)` and finishes with `RestoreLocatorAfterDropdown`. That way the hide still takes effect, though the normal kill-and-retract path is bypassed, and later hide calls reuse the same pending sequence instead of stacking new ones.

Separately, the pending-hint restore from `Cecil.Hint.Pending.v1` currently sits at the end of the awake-time setup, after `InitializeDropdownLayout`. I'm moving it to `Start`, guarded by `Instance != this`. Duplicate managers then won't replay the hint, and other objects have probably finished initializing by then. A test should pin three things: a hide issued mid-protection with no active sequence retracts after the window; a hide with an active sequence adds nothing; and the hint is shown once on load.